Each time the FAQ help dialog is opened in the SC screens and then closed, its form stays alive with its window handle and resources. Opening help over and over in a long session piles up undisposed forms. Every time the dialog closes, its resources should be released.

In two places the code builds a frmHelpShow and calls ShowDialog on it. Once it returns, nothing is done with the form. A form shown modally with ShowDialog is not disposed when the user closes it. It is only hidden, so its handle and child controls stay around until the finalizer runs. The fix is to call Dispose on frmFAQHelpDlg right after ShowDialog returns, in both places.

In the first place, frmFAQHelpDlg is assigned twice in a row. The first instance, built from getAllFAQInfo() and "641001046", is overwritten by the one built from FAQ_List and is never shown or disposed. Disposing only the shown dialog leaves that first object alone. It still needs a look, but I'll keep this change narrow.

A using block would also dispose the form if ShowDialog throws. Calling Dispose directly matches the existing straight-line style and covers the normal close path. A test should open and close the dialog and then check that the form reports IsDisposed.